In the silent command-line modes the installer can start installing before Burn has finished detecting what is already on the machine. The install then runs without the detected state or any detection error. A silent mode that closes its window right away can also end the dispatcher early, and the process may quit while apply is still running. Separately, when an existing installation is found under the full UI, the user should be asked in the failure window whether to install over it, and that answer should decide what happens. Installs must be predictable whether or not anyone is watching.

Right now Run builds the view model and calls ShowView, or starts the install directly, before it calls Engine.Detect and Dispatcher.Run. In the silent modes of InstallConfig, MainWindow's constructor hides itself and starts the install at once. So the install begins before detection has reported anything. I move Engine.Detect and a blocking wait for detection to before any window is made. The view model's detected flag is becoming a ManualResetEvent, so the wait can block the UI thread without polling the dispatcher.

Because detection now runs before the window exists, an error it finds cannot reach MainWindow.ShowInstallTip at that moment. The view model has to hold it and replay it once the handlers are attached. So ShowView calls a pending-tip step right after wiring InstallTipAction and the new cover handler. The cover handler opens InstallCloudFailedWindow with error code 0 and a cover action, and it returns true only if that action ran. That replaces relying on ShowDialog's result. The uninstall window's error handler just shows the dialog and returns nothing.

Two exit paths need care. Some silent modes close the window inside its constructor, which has already shut the dispatcher down, so I call Dispatcher.Run only if HasShutdownStarted is false. After the dispatcher ends, apply may still be running on Burn's engine thread, so Run must wait for it before returning. The new idle event probably backs that wait. Tests should check three things. A silent /silent-style run applies only after detection completes. A window closed in its constructor does not hang or crash Run. Run does not return before apply finishes. A detection error appears in the tip once the window exists, and choosing cover proceeds with the install while dismissing the dialog does not.